The single-instance check of JalviRa is scoped by login session and user only. Two JalviRa processes of the same user on different X displays therefore treat each other as the running instance. The wanted outcome is one running instance per user and display, so that a separate display, such as a test's own Xvfb, gets its own instance.

The test's doc comment says the launched program's single-instance mutex lives in its own session and its pipe in its own TMPDIR. The singleton test looks for a mutex named from SingletonId and the user name. Because the name carries no display, another JalviRa of the user on another display can collide with the one under test, and the launched program's isolation rests on running it in a separate session. I am scoping the mutex by display: a Global\ name of SingletonId, the user name and DISPLAY. The session no longer separates instances; the display and, probably, the TMPDIR do. On Unix, .NET probably keeps named mutex state under the temp directory, which is why the comment now puts both the mutex and the pipe in the TMPDIR.

I still need to check that the program builds the same name everywhere it opens the mutex. I also need to decide what happens when DISPLAY is unset, since the name then ends in an empty part. The comment needs rewording, and the singleton test has to probe the new name. Tests should show that a second launch on the same display reaches the running instance. They should also check that the probe for the new name finds no existing JalviRa before the test starts.